The display has no way to get its weight from a scale hub on a serial port. It should be configurable through a file beside the executable holding port and baud. Get_Peso then answers from the hub's weight lines, so installs with a hub report live weights.

Today Set_Start runs a series of Try blocks that each look for a config file beside the executable before the listener init. None of them knows about a scale hub. I want one more block of the same shape, placed just before the listener section. If hub.dat exists, I read its first line as "port;baud", open a SerialPort on it, and set GlobalVariables.dllHubScale to True and Set_Start to 1. I keep the empty Catch like the blocks around it, so a missing or bad port doesn't break startup. The cost is that a malformed hub.dat fails silently, and I haven't checked whether anything depends on the order in which Set_Start is assigned.

Opening the port here only makes the connection. Get_Peso and the receive handling still need a look, since they must parse lines starting with "4;" and take the status from the fourth character of field 6 for unit products. They must also ignore other prefixes such as "5;" and treat a malformed "4;" line as "1;0.000". The test should pin each of these cases.